The list and log display forms each carry their own copy of the page-printing code for PrintData, and the copies disagree. Two of them work out the printable area from the document's default page settings, swapping width and height by hand for landscape, while the others use the margins of the page actually being printed. All these screens should print PrintData identically and consistently, from one place.

In this form, pdoc_PrintPage builds an "MS明朝" 10.5 font and reads PrintDocument1.DefaultPageSettings. It subtracts the margins from PaperSize, swaps height and width when Landscape is set, and draws at Margins.Left/Top. FormSectionDisp has the same code. FormPreview and FormControlDisp instead measure and draw into e.MarginBounds. The DefaultPageSettings route ignores settings changed for the actual print, and its hand-made landscape swap probably misplaces margins. e.MarginBounds already reflects the page being printed and its orientation, so I am keeping that version.

Rather than copy the MarginBounds body into two more forms, I'm moving it into a Sub in the VelvoMexMng module. It takes the PrintPageEventArgs and the characters-printed count ByRef. Each form keeps its own Static counter and just passes it in, so each document still tracks its own position. The paging rule stays the same: HasMorePages while the position is below PrintData.Length, otherwise the counter resets to 0. An empty PrintData therefore gives one blank page with no further pages. All four PrintPage handlers change together. A test should check that long text spans several pages with no lost or repeated characters, that a second print starts again from the top, and that landscape output fills the rotated margin area.